The Unity scripts produce compiler warnings and carry clutter. There are redundant casts on Instantiate results, needless .gameObject hops on values that are already GameObjects, and locals that are assigned but never read. This happens in CubeClick and in several other scripts. The warnings hide real issues in the console and make the code harder to read. The cleanup should change no behaviour.

In CubeClick, the drag handler wraps Instantiate(glowingPrefab, hit.transform) and Instantiate(glowingRedPrefab, hit.transform) in a (GameObject) cast. The generic Instantiate overload already returns the prefab's type, so the cast does nothing. glowing2 is then accessed through glowing2.gameObject.name, both where it is named "invalid" and in the mouse-up check. Since glowing2 is already a GameObject, the .gameObject step does nothing either. Inside the translation loop, the local `before` records localPosition and is never read, which triggers an unused-variable warning. I'll drop the casts, read glowing2.name directly and delete `before`.

I'm keeping the "invalid" name sentinel rather than redesigning it, because this is meant to be a no-behaviour-change pass. In the mouse-up path, secondHitObj is tested before glowing2.name, and that order stays the same. The same pattern shows up elsewhere, so I'll clean those files too. That covers the as-casts in LevelMenu and Engine, the unused locals in SlideCube, LevelMenu and VisualTimer, and the redundant float cast in SlideCube. In Vector3SerializationSurrogate, the assign-then-return becomes a direct return of v3. There is no logic change to unit-test. A useful check is a clean compile with the warnings gone, and a manual pass confirming that valid and invalid drags still glow and slide as before.